DataReceiver and DataTransmitter each carry their own copy of the same worker machinery. Each has a stop event, a thread, Start and Stop, and a loop that locks its file list, works through the queue, and waits three seconds before the next pass. Any fix to the threading or stop logic has to be made twice, and the two copies can drift apart. The two services should share a single implementation of that loop. Their behaviour should stay exactly as it is now.

Today DataReceiver builds its ReceptionFileList and ReceptionFileWatcher in Start, then launches a thread running ReceiveFiles. That method locks the list, calls ReceiveQueuedFiles, and repeats until _stopEvent.WaitOne(RetryInterval) returns true. Stop sets the event and joins the thread. DataTransmitter does the same with TransmissionFileList, SendFiles and SendQueuedFiles. The only parts that really differ are building the list and watcher, and handling the queue. So I'm pulling Start, Stop, the stop event, the thread and the loop into an abstract QueueWorker. It gets two hooks: OpenQueue builds the list and watcher and returns the list, and HandleQueuedFiles does the per-file work.

The base class locks on the object OpenQueue returns. That object has to be the same list the watcher locks when it adds to it, or the mutual exclusion silently breaks. Both subclasses therefore return their own list field. OpenQueue still runs synchronously inside Start, so a missing source folder or settings file still throws to the caller, and I'm moving that doc comment onto the base Start. RetryInterval stays at 3000 and the first pass still happens immediately. The per-file logic in HandleQueuedFiles is untouched apart from its name and accessibility. A test should pin down that Start throws when the folder is missing, that the first pass runs before any wait, that Stop returns only after the thread ends, and that a watcher add does not interleave with a pass.